Serialized DALI items are only accepted in one exact layout. Strings written without the trailing absolute timestamp should still parse, and so should strings that carry it. Also, broadcast frames with bit 0 set are never decoded and stay marked as an error, so commands sent to all devices show up as unknown. Both formats and broadcast commands should be interpreted correctly.

The string parser first checks that the text starts with '{' and has '}' at ItemLength - 1. After reading the channel, it always takes 16 more hex characters as absoluteTime via DateTime.FromBinary. Those two assumptions do not fit together. When the closing brace sits at ItemLength - 1, the substring read either overruns the string or picks up the brace, and the item probably ends up in the catch. I want the brace check to accept either position: ItemLength - 1, or ItemLength + 15 when the string is long enough. The length test has to come first so indexing stays in bounds. During parsing I read the timestamp only when the character at pos is not '}'. Items without a timestamp then keep the default absoluteTime. A test should round-trip both forms and reject a string that has a brace in neither place.

Separately, in the two-byte interpreter, the branch for bit 0 set skips DaliInterpreterTwoByteLowByte for TypCmdAdress.Broadcast, so cmdNr stays Error. I drop that exception so the low byte is decoded as a command for every address type. A test should check that a broadcast command frame yields the expected cmdNr.